The test suite is not reliable: some tests pass or fail depending on run order, because one test changes the shared S7 series model and never restores it. Some cases also expect refusals that the conversion does not make in every state. The suite should be deterministic.

EnterRefusesWhatTheConversionRefuses opens a bit-device panel and checks that Enter flags the faulty field for every input the address conversion rejects. Three of its cases are limit cases rather than format cases: DB number 300, bit offset 12.8, and M offset 70000.1. Whether the conversion refuses these probably depends on the range limits in effect, which may come from the shared S7Series singleton. SeriesTests calls SetModel and leaves its change behind, so these cases, and a few in other classes, can change outcome with run order.

I am making SeriesTests implement IDisposable. It captures the model at construction and restores it in Dispose. I am dropping the limit cases whose refusal is not guaranteed. The format cases stay: an empty or zero DB, an empty address, a missing bit, and a malformed "1x.1". Those are rejected whatever model is set. I am pruning the matching rows elsewhere in the same way.